In the 110m hurdles mode, pressing the S key to jump over a hurdle sometimes does nothing. The keyboard jump is unreliable and misses presses at random, so players crash into hurdles they tried to clear. Every S press made while the zombie is on the ground and able to jump should trigger a jump.

Right now the hurdle jump check lives in FixedUpdate and reads Input.GetKeyDown(KeyCode.S) there directly. GetKeyDown is true only during the rendered frame in which the key went down. Physics steps do not line up with frames: some frames have no FixedUpdate, and others have several. When the press lands on a frame with no physics step, the check never sees it and the jump is lost. That is the intermittent failure. I'll poll the key in Update, which runs every frame, and set a jumpKeyDown field there. FixedUpdate reads that field in place of the direct call. I reset it at the end of FixedUpdate so one press can't fire two jumps.

The latched press is consumed by the next physics step even when that step can't jump, for example when not grounded or already jumping. Because of that, a press made in midair is dropped and not buffered, the same as today. GetMiddleInputPressed(true) is left as it is, though it probably needs a look for the same timing issue. A test should press S on a frame that has no FixedUpdate and check that Jump still runs, and that one press produces only one jump.